The quest-start panel in the party menu does nothing when its plates or start button are tapped. Taps on the four member plates, the guest plate and the start button should route into the menu's StartingQuest handling. This lets players, and tests that tap the real button, start a quest.

Right now the code that opens the starting-quest panel sets isQuestStartEdit, resets startingQuestObject's local position and activates it. The children under it, Plate_0 to Plate_3, Plate_Guest and QuestStartButton, exist in the scene. But their MenuItemUtility type and id are probably not set up for StartingQuest, and their UIButtonMessage is not pointed at a handler. So a real tap does not reach the StartingQuest path. The quest test gets around this by calling MenuItemUtility.itemPushFunc(MenuCommon.MenuType.StartingQuest, -1, null, true) directly.

I'll wire each item by path when the panel opens. I'll set the type to StartingQuest and give ids 0–3 for the plates, 999 for the guest and -1 for start, the last matching what the test already passes. Then I'll set functionName to "selectMenuItem". That name needs checking against the MenuItemUtility receiver. Transform.Find returns null if any path is missing, so the .gameObject access will throw, which catches scene drift early. Re-opening the panel just rewires the same values, so it stays idempotent. The test should now tap QuestStartButton and still see the question appear and stamina drop to 5.